The test helper `Users`, which lists the server config's stored user accounts as "name/password" strings, does not build. It reads each account into a local struct through a pointer from inside a lambda. I want it to return the same strings in index order, so the user-account tests compile and run.

Today `Users` builds its result with `Enumerable.Range` over `ConfigServerSystemGetUserAccountCount(p)`. Inside the `Select` lambda it calls `ConfigServerSystemGetUserAccount(p, i, &oUser)` and joins `szUserName` and `szPassword` with a slash. The lambda captures `oUser`, which turns it into a field of a heap-allocated closure. The C# compiler does not allow taking the address of such a moveable variable outside a `fixed` statement, so `&oUser` is rejected.

I could pin the struct with `fixed` or declare it inside the lambda. A plain `for` loop is simpler, though. It keeps `oUser` a true stack local, reuses it for every index, and adds each string to a `List<string>` before returning the array. The result keeps the same order and format, and a count of zero still yields an empty array. The loop re-reads the count on each pass, which is harmless because nothing modifies the accounts inside it. I still need to check that the file imports `System.Collections.Generic`. A test should pin that the returned array matches the accounts saved through the dialog, in index order.